Adorners requested for an element that is already on screen never appear. Today they only show up if the element has not yet raised Loaded, so adorners created later, such as a SmartTag added to a visible control, are never attached to the adorner layer. A second problem is that asking again for an adorner type after the previous one was disposed returns the dead instance instead of a working one. Requesting an adorner should always give a live one that becomes visible, whether the element is loaded yet or not.

GetOrCreateAdorner<T> keeps a per-element list of AdornerInfo entries holding weak references. It returns the first entry whose runtime type exactly equals T. Otherwise it creates a new adorner, adds it to the list and subscribes OnAdornedElementLoaded to the element's Loaded event. That handler unsubscribes itself and walks the list. It adds every entry not yet flagged IsAttached to the adorner layer and sets the flag. The whole attach path depends on Loaded firing after creation. An element that is already loaded does not raise Loaded again, so its new adorner sits in the list and is never added to the layer. Separately, the lookup does not care whether the cached adorner has been disposed. Going by the intended behaviour, a disposed adorner is detached and its AdornedElement reads null. So a caller can get a dead adorner back, and the loop can still attach an adorner that was disposed before its element loaded.

For the loaded case I could call OnAdornedElementLoaded directly. But creating the adorner layer synchronously, possibly from inside another Loaded handler, would hide content from the tree walks that event is still doing. So when adornedElement.IsLoaded is true I queue the handler with Dispatcher.BeginInvoke, passing the element as sender. It runs once the current dispatcher operation finishes. The handler's Loaded -= is then a harmless no-op. When the element is not loaded, the existing Loaded subscription stays as it is. Several queued calls for the same element are fine, because IsAttached still stops an adorner from being added twice.

For disposal I add the check AdornedElement != null in two places. The lookup skips such entries, so a fresh adorner of T is created and appended next to the dead one. The attach loop skips them too. To do that I read the weak reference before the IsAttached test instead of inside it. I still need to look at whether a collected weak reference (Target null) can reach either spot, and what the handler does if the element is unloaded before the queued call runs. The comments and the doc summary on GetOrCreateAdorner need updating to describe both paths. A related menu change keeps the selected item when the SmartTag button has captured the mouse, so clicks on the adorner menu work.

Tests should cover four cases. An adorner requested for a loaded element must be in the layer after the dispatcher is pumped, and not before. Requesting the same type after disposing it must return a new instance. An adorner disposed before Loaded must not be added when Loaded fires. Repeated requests on a loaded element must still attach each adorner only once.